The HTML analysis parser is hard to read because its local and parameter names are inconsistent, misspelled or cryptic. Examples are `html_analiz`, `seed`, `str`, `mStrim`, `c_td` and `ctext`. Sibling methods also call the same thing by different names, and a selector is held in a throwaway variable. Related code has the same problem: `projLang` in the language model's comparison, the misspelled `ip_addreses`, and the vague `ComparerPartIP` in the subnet grouping. I want these names to say what they hold or decide, and to match across methods, so reviewers can follow the code. Parsing, link filtering, favicon loading and language detection should behave exactly as they do now.

The parser works, but its naming gets in the way of reading it. `ParseHead` and `ParseLinks` take their output object as `result`, while `ParseRedirects` calls the same `HtmlAnalysisData` `html_analiz`. `ParseLinks` passes its `domain` into `FilterLinks`, which names it `seed`. That makes `Web.UrlIsInternal(seed, ...)` look like it compares against something other than the page's domain. `GetBitmap` uses `str` and `mStrim`. The language detection builds a `c_td` buffer from `ctext`, and neither name says that one is the page text and the other is the letters-and-whitespace filter of it. In `ParseLinks`, the `query` local holds a literal that is used once.

I will rename rather than restructure. `html_analiz` becomes `result` and `seed` becomes `domain`, which lines them up with their callers. `str` and `mStrim` become `stream` and `memory_stream`, matching the snake_case locals elsewhere in the class. `c_td` becomes `letters` and `ctext` becomes `page_text`. The selector goes inline into `QuerySelectorAll`. I am leaving the logic alone: the null check on `Redirects`, the `== externalLinks` comparison, the digit and letter filter, and the cap of 2000 characters before lowercasing. Reworking any of that in the same pass would hide behaviour changes inside a naming cleanup. The same goes for the cryptic string codes that `ParseRedirects` checks against `parameters`. They are keys shared with callers, so they stay untouched.

One edit is slightly more than a rename. In the favicon loader, the response is cast to `HttpWebResponse`, but only `GetResponseStream` is used, and that method exists on `WebResponse`. So I will drop the cast and dispose the `WebResponse` directly. There is one edge. Today, a request that produced a non-HTTP response would throw on the cast, the surrounding catch would swallow it, and the method would return null. Without the cast, that stream would be read. `Web.GetParsedUri` resolves the icon path against `url.URLPuny`, so the request is probably always HTTP or HTTPS, but I still need to check that method before relying on it.

The same cleanup reaches two other places. In `LangInfo.CompareTo`, `projLang` becomes `other`. The ordering stays the same: a non-LangInfo or a value with an empty code list sorts before this one, and only the first code is compared. In the subnet grouping, `ip_addreses` gets its spelling fixed. `ComparerPartIP` becomes `IsSameSubnet`, because it answers whether two addresses share a subnet rather than comparing "parts". Both call sites in the grouping loop move to the new name. It is private, so nothing outside that class should reference it, but I will search the project to be sure.

To avoid missing uses, I will rename each identifier everywhere in its scope at once. The long single-line loop in language detection deserves particular care. It indexes `ctext` several times and appends to `c_td`, and a partial rename there would still compile only if an old name happened to remain in scope. Since none does, the compiler should catch any slip.

Tests should fix the current behaviour in place. `ParseRedirects` should leave defaults when `Redirects` is null and fill the count and array only when the matching codes are present. `FilterLinks` should return external links for true and internal ones for false, and silently drop hrefs that make `UrlIsInternal` throw. Language detection should see at most 2000 lowercased letter-and-whitespace characters. `GetBitmap` should decode both the .ico path and the plain path. `IsSameSubnet` should keep its current results for IPv4 addresses inside and outside the same /24.